The flag that says whether the directional impulse responses are all zero only reflects the rear dipole, so the front dipole's check is thrown away. It should be true only when both the front and rear dipole responses are all zero, so downstream handling reacts correctly.

Right now `allZeroImpulseResponseDirYesNo` is first set from `hFrontDipole.FloatCheckAllZeroVector(...)`. It is then immediately reassigned from `hRearDipole.FloatCheckAllZeroVector(...)`, both checks using `LC_NONZERO_VALUE`. The front result is lost. If the front dipole has real content and the rear is all zero, the flag still says the directional path is all zero. The omni flag is computed separately and is not affected.

The flag's name says "all zero" for the directional pair, so I read it as meaning both dipoles. That is why I combine the rear result into the existing value with `&=` rather than `|=`. The `|=` form would mean "either is zero", which does not fit the name. Assuming the flag is a bool, `&=` is a plain logical AND, and both checks still run. The code that reads this flag probably deserves a quick look to confirm it expects "both zero". A test should cover three cases. Front nonzero with rear zero must give false. Front zero with rear nonzero must give false. Both zero must give true.